Several UI test classes each define their own private way to look up a control by name on a form. Some classes also carry their own way to answer the modal windows that a click opens, and these differ from class to class. TextFormatTests has its own private lookup as well. The copies drift apart, and a fix to one does not reach the others. The test projects should share a single helper for finding controls and answering dialogs, and TextFormatTests should use that shared control lookup. It should behave the same as before and keep the same assertions.

Today TextFormatTests declares a private static generic find<T>(Form f, string name). It calls f.Controls.Find(name, true), takes the first hit and casts it to T. Every step of the dialog test goes through it: reading tbxNumSample, typing into tbxNumSampleValue, pressing btnDefault and btnOK, setting cbxNumZero and numNumKeta, and reading tbxDateOutput on the date-time form. The same method appears, with small differences, in the user-setting tests and the mail-edit tests. The mail-edit copy takes a Control rather than a Form and is internal rather than private.

The problem is duplication, not a defect. I am collecting these into one static TestUtil class that both test projects compile. It holds Find<T>(Control, string), Drive and IsMessageBox. Then the lookup and the dialog-answering logic live in one place. I pick the Control-typed signature because it accepts everything the Form-typed copies accepted. A Form is a Control, so every existing call site keeps compiling and returns the same result. I could leave each local copy in place and only add the shared one, but that defeats the purpose and risks two Find methods resolving ambiguously inside the same class.

For this file the work is mechanical. I remove the local find<T> and call TestUtil.Find<T> everywhere. Behaviour is identical: same recursive search, same first-match cast, and the same exception if a name is missing. I keep the assertions exactly as they are. The sample text "[\\123,456]", the "(変換できません)" message, the "[-5]" after reset, the btnDefault Enabled state flipping from true to false, the "-0005" round-trip through NumTextFormat, and the date output string with its outputData echo all stay untouched. This test opens no modal dialog, so it needs nothing from Drive.

Elsewhere, the user-setting tests drop their private Drive, AllControls, IsMessageBox and Find in favour of TestUtil. The mail-edit tests drop Find and WithDialogs. Their one WithDialogs call becomes a TestUtil.Drive that presses "OK" only on message boxes. The rest of those files and any other test classes still need a look for leftover local helpers. TestUtil must also be linked into both test projects. The existing tests act as the check: they should pass unchanged, which shows the shared lookup matches the old copies.